Many source files in the prototyping solution import namespaces they never use, and some of them are now broken or ambiguous. The imports should be cleaned up across the projects so builds are quieter, references stay accurate, and name resolution is unambiguous. Behavior should not change.

This file's using list pulls in Infragistics.Designers.Events, Infragistics.Prototypes.Extensions.SL and Infragistics.Prototypes.Model.Styles. As far as I can tell, none of the types in those namespaces are referenced in the body. The SL-flavoured extension namespaces in particular look like leftovers that we are pruning across the shell and design projects. Dropping them here has no runtime effect. It only trims the lookup set and avoids clashes if a type name appears in more than one imported namespace. The other imports (Documents services, alignment, IOS adorners, platforms, primitives, views, IOS.Model) stay.

The risk is removing a namespace that an extension method quietly depends on. The compiler would catch that as a missing member, not as an unknown type. I still need to check that no call in the file relies on a static extension class from Extensions.SL or Model.Styles. Elsewhere the same cleanup sometimes needs compensating edits: adding Infragistics.Prototypes.Extensions back where an extension method lives, or alias directives such as Switch, DatePickerFormat, IContainer and Viewbox to settle ambiguous simple names. A clean build of every affected project is the real test. No unit test is needed beyond confirming the existing suite still passes.